When a ChanParams_AL212 is copied, the copy shares its secondary TGC profile (RevB_SecondaryTGCProfile) with the source. Editing that profile on one object silently changes the other. The primary TGC profile is already copied independently. The secondary one should be copied the same way, so that a copy can be changed without affecting its source.

The copy constructor of ChanParams_AL212 builds a fresh primary profile with new TGC(c._tgc). It then assigns RevB_SecondaryTGCProfile straight from the source, so both objects point at the same TGC instance. The comments describe this too: the class summary says the copy constructor takes the profiles from the source, and the inline comment says the secondary one is assigned directly. That aliasing is the bug. Any caller that copies the parameters in order to modify them also changes the original's secondary profile.

The fix is to send the secondary profile through TGC's copy constructor as well, matching how the primary profile is handled. Unlike _tgc, though, the secondary profile is a public field that a caller could have set to null. So I guard it: null stays null, and otherwise a new TGC is built from it. I also update both comments to match the new behaviour. A test should copy an instance, modify the copy's secondary profile, and check that the source's profile is unchanged. A second test should copy an instance whose secondary profile is null and confirm the copy has null too.